Under Mono, the email page opens with no message selected, while on Windows the first message is selected as soon as the list is filled. Code that relies on a current row then finds nothing. The page should behave the same on both platforms. The hidden ID column should be handled the same way on each as well.

When frmEmail fills EmailGrid and there are messages, the code makes the grid visible and enabled. It counts on data binding to make the first row current. The Windows DataGridView does that, but Mono leaves CurrentCell empty, so anything reading the current row afterwards has nothing to work with. Rather than guarding every reader against a missing current row, I set EmailGrid.CurrentCell to the cell at column 0, row 0 right after enabling the grid in the non-empty branch. That restores the Windows behaviour in one place. The empty branch is left alone, since there is no row to select there. A test should check that after loading messages under Mono the current row is the first message.

The ID column in Columns(4) is also set to width 0 before being hidden. Visible = False already hides it, so the width setting adds nothing. I drop it here and in frmTransactions. Probably Mono objects to a zero column width, so that is worth confirming when testing.